The automatic hiding toggle on the inbound grid does nothing visible. Switching it on still shows rows whose actual arrival time has already passed, and switching it off is not guaranteed to bring hidden rows back. After the data is read again, hiding is not reapplied either. Users need already-arrived rows hidden when the option is on and every row shown when it is off.

Right now the hiding routine reads the server time and then calls Select on dSInv.vi_Inbound, with no filter when hiding is off and with "实际到货时间 > server time" when it is on. Select only returns an array of DataRows, and that array is thrown away, so neither the grid nor its rows change. That is why the toggle has no effect. The fix is to act on the grid's UltraGridRows themselves. When the button text says hiding has just been turned off, every row's Hidden becomes false. Otherwise a row stays visible only if its 实际到货时间 cell, trimmed, passes ClsNORVANIX.IsDate and converts to a time later than dt_ServerDatetime. Rows with an empty or invalid arrival time are hidden too, which avoids a conversion exception.

I'm not using the grid's own filtering, because toggling Hidden row by row is straightforward and keeps the date check on the client. The reload path rebuilds the rows, so after refilling and ShowState I call Pro_AutoHiden again. A test should cover on, off, and the state after a reload, with blank dates included.